The pet's jump animations (the "j2" apex pose on big jumps and the main jump animation) currently play at a raised interrupt priority, unlike the landing settle. They should play at the ordinary default priority, so jumps can be interrupted like other everyday animations.

Right now the jump code passes level: InterruptLevel.Physical in two places. One is the "j2" apex pose inside Launch, used only for non-flat, grounded big jumps. The other is the main Play call whose callback plays the settle clip and then calls Finish. The settle itself is already played at the default level, so the elevated level applies only to the jump portion. That probably makes jumps override or refuse interruption in ways ordinary behaviour shouldn't. The simplest fix is to drop the explicit level from both calls so they use whatever default Play applies, rather than inventing a new priority tier.

I still need to check how Play treats an interrupted clip. If the completion callback doesn't run when a jump is cut short, Finish and the settle may be skipped and the pet could be left mid-arc. UpdatePetShadow still runs right after the Play call either way. A test should pin down that a default-level request can interrupt an in-progress jump without leaving broken state. It should also check that an uninterrupted jump still plays its settle and reaches Finish.